The enums shared across the game code (wheel-of-fortune cell subtypes, requirement types, resource subtypes, structure states) now use new upper-case member names, and the old mixed-case names are being retired. The wheel-of-fortune controller still refers to the old cell subtype and requirement type names, so it is out of step and will not build. Update it to the new naming while keeping the wheel behaving exactly as before: reward cells pay out, arrow cells grant free spins, star cells fill the jackpot meter and drop coins, and each cell shows the right icon.

The wheel controller branches on `item.CellWithReward.CellType.Subtype` in several places. When the spin lands, a reward cell's `Reward` goes through `RequirementsManager.DropAndCollect`. A free-spin cell increments `CountOfFreeSpins`, resets `CountOfStars` to 0 and sends rotate analytics with `gotFreeSpin: true`. A star cell raises `CountOfStars`, capped at 3, and builds a coin `Requirement` whose `Type` is set to `RequirementType.ResourceType`. When the cells are laid out, a cell is skipped only if it has no `Reward` and is a reward-subtype cell. The icon lookup switches on the subtype to choose the reward prefab, "Arrow_fortune" or "Star".

All of these point at member names that are going away. The enums are being regenerated with upper-case names, probably to match a shared schema. The companion files already use `RequirementType.RESOURCE`, `ResourceSubtypes.KITCHEN_DISH` and `StructureState.COMPLETE`. This file has to follow, or the build fails.

I'll rename the references in place rather than add compatibility aliases on the enums. Aliases would keep two spellings of each value alive, and the other files are clearly moving to the new names outright. The semantic mapping matters more than the spelling, so I'll match by meaning:
- `WheelCellReward` becomes `WHEEL_OF_FORTUNE_CELL_REQUIREMENT`, because a reward is a `Requirement`.
- `WheelCellFreeSpin` becomes `WHEEL_OF_FORTUNE_CELL_ARROW`, which fits the "Arrow_fortune" icon it already draws.
- `WheelCellStarBooster` becomes `WHEEL_OF_FORTUNE_CELL_STAR`, which fits the "Star" icon.
- `RequirementType.ResourceType` becomes `RESOURCE`. The other files collapse `Resource`, `ResourceType` and `ResourcesItem` all onto it.

The edge cases are quiet ones. The icon switch has no default, so a cell whose subtype matches no case gets a null icon with no error. A wrong mapping would just blank out the icon.

The layout condition uses `!=`, so a wrong mapping there would flip which cells get built. The condition has to stay "has a reward, or is not a reward cell."

The star branch's coin requirement must still carry the resource type. Otherwise `DropAndCollect` treats it as a different kind of requirement, and the coins may not be granted.

Beyond this file, every other user of these enums has to move to the new names at the same time. I should also check that serialized or admin data carrying these values still deserializes to the same underlying numbers. If the enum integer values shifted along with the names, a pure rename would not be enough.

A test should spin onto each of the three subtypes and check the outcome of each:
- A reward cell grants its reward.
- An arrow cell adds one free spin and zeroes the stars.
- A star cell increments stars up to the cap of 3 and drops coins counted via `GetCountOfMoneyForStar`.

It should also check that the icon lookup returns the reward prefab, "Arrow_fortune" and "Star" respectively, and that reward cells without a reward are still omitted from the wheel.